The friend-invite screen code is harder to read than it should be. The flag in the server-list filtering loop is called `isNull`, yet it turns true when a friend is found, which reads as the opposite of what it means. The index of the free selection slot is called `dis`, which says nothing. Full namespace prefixes such as `Cross.` and `UnityEngine.` also clutter the code. I want clearer names and less noise so the filtering and slot-filling logic can be followed at a glance. Nothing the screen does should change.

The invite manager has two pieces of logic I care about here. The first handles the server's invite list. It walks `fr.friends.data` from the end, skips null entries, and for each friend resets a flag and scans `fil.list` for a matching `facebookId`. If no match turns up, it nulls that friend in place. The second fills a selection slot when the player picks a friend. It finds the first usable entry in `facebookInviteButtonDecisionList` and copies the user id, name text, icon texture and icon scale into it. Then it shows the name and icon and hides the dummy sprite. Both pieces work. The trouble is only in how they read.

The filtering flag is named `isNull` but means "this friend appears in the server list". The check `if (!isNull)` then nulls the friend, so the code reads as nulling something that is not null. That is exactly backwards from its intent. I'll rename it `listed`, so the reset, the set-on-match and the final test all read as they behave. The slot index `dis` gives no hint of what it holds. `emptySlot` says it is the slot being filled. The negative start value and the bounds check against `facebookInviteButtonDecisionList.Count` keep their meaning under the new name.

I'll also drop the `Cross.` prefixes on `FacebookResult`, `FacebookRecceiver.FacebookInviteList` and `FBResultCustom`, and the `UnityEngine.` prefix on `Object.Destroy`. For the unqualified type names to resolve, the file has to sit inside the `Cross` namespace or import it. I still need to check which is true at the top of the file, and add a directive if neither is. `Object` needs a similar check. If the file imports both `System` and `UnityEngine`, a bare `Object` is ambiguous and won't compile. In that case I either keep the qualifier or confirm `System` isn't imported. The field `fr`, the `ReceiveFacebookID` parameter and the local `fr` in the invite-result handler all change type spelling only, not type. One more thing I'll keep straight: that local `fr` shadows the field, and the rename doesn't change that.

I considered going further, for example turning the inner search into a LINQ `Any` or pulling the slot-filling into a helper. That would alter structure in a change meant to be about naming. It would also risk subtle differences, such as the inner loop not stopping at the first match, which is harmless now. Keeping the loops as they are makes the change easy to check by eye.

Edge cases stay where they are. A null `fr` or `fil` still goes to `LoadFacebookInviteListFailure`. Null entries in either list are still skipped. The flag is still reset per friend, so one friend's match can't carry over to the next. If no slot qualifies, `emptySlot` stays at -1 and the method still returns false. A null slot at the chosen index also still returns false. The "OK shows only when no slot is empty" logic after the fill isn't touched.

Since behaviour shouldn't move, a test should pin down the current outcomes. Given a friend list and a server list with some overlapping ids, only the overlapping friends survive and the rest become null. Null entries on either side don't throw. Picking a friend fills the first free slot with that friend's id, name and icon and hides the dummy sprite. When every slot is taken, the method returns false. Beyond that, the project compiling cleanly with no ambiguity on `Object` and all `Cross` types resolving is the main check.